The storage screen's category and sub-category filters do not describe this game's items. The lookup tables are built from enums that do not fit the values this game's items carry. Monsters are split by elemental attributes such as FIRE and WIND rather than by base type. The material tabs Leaf, Leather and Stone actually filter by rarity. The "Other" tab lists heal, hunger and revive kinds instead of this game's other-item kinds. The file also pulls in network and platform namespaces it has no use for. Each tab should show exactly the items its name promises.

StorageRoot holds one table per category. Each entry gives the integer values an item field must equal for a sub-category tab to match, and the entries run in the order of the matching enum. For Monster the category entry is -1, because the master Type field is not used, and every "All" row is -1, which always matches. Today the item-type table maps Kit, MaterialItem, Food and Item to Constant.eItem values. Monster sub-categories map DR, WV, BD, BF, HR and WO to MonsterData.eType FIRE, WIND, EARTH, LEVEL, HEAL and WATER. Kit parts use Constant.eKitType, materials use Constant.eRarity, food uses FoodData.eType, and other items use OtherItemData.eType. The data these tables are compared with is probably ItemBase.ItemType, the monster's base type, and fields such as Material.type, all of which this game keys by eItemType, eMonsterBaseType, eEquipArea and the nested eType enums on ItemMaterial, ItemFood and ItemOther. Whether the old enums even hold the same numbers is something I should not count on, so the tabs are wrong or at best right by chance.

The material table is the clearest case. Its own summary admits the names do not follow the values and that it filters by rarity. The tabs are called Leaf, Leather and Stone, ItemMaterial.eType has exactly those kinds, and ItemList already counts materials by Material.type. So I want the table keyed by material kind, and the summary should say so.

I could keep the old enums and remap their numbers, or add a translation step at filter time. But the rest of the code is moving to the same enums. EquipBase swaps eMonsterBaseTypeIdx for eMonsterBaseType, ItemTbl and ItemList swap to eItemType.Equip, Material, Other and Food, and the login and tutorial ticket checks switch to ItemOther.eType.SummonTicket. Pointing these tables at the same enums keeps one source of truth. It also means MobageUnityApi and solrano.Network can be dropped from the usings, and I should check that nothing else in the file still needs them. The "Other" row becomes Horn, RecoverSortiePoint, RecoverMonsterHP, RecoverActPoint, ContinueStone, ExStorage, ExFriend, ExCost, ExDig and DigEventItem, with SkillBook and SummonTicket in their own rows.

There are edge cases. ItemOther.eType now also carries PureOtherItem, SpriteItem and GrowthMaterial, which no item in this game's table uses, so I leave them out of the "Other" row. The eItemOther kinds are numbered after GrowthMaterial and are not wanted there either. eMonsterBaseType also has BOSS_ variants that EquipBase treats as the same family. My monster rows list only the plain values, so a boss-type monster would appear under All but under no type tab. That is probably fine for storage, but it needs a look. Each row must stay in enum order, because the tables are indexed by the sub-category enums.

Other places still need checking. Any code that reads these tables, or compares against Constant.eItem or the old type enums, has to agree with the new values. The other uses of MonsterData.eType, FoodData.eType and OtherItemData.eType in the project need the same treatment, and MonsterSlotMain already moves from CommonDefine.Attribute to eMonsterBaseType.

A test should pin down that each sub-category matches only items of its kind. A Leaf material of any rarity should appear under Leaf and nowhere else among the material tabs. A Head kit should appear only under Head, and a DR monster only under DR. A SummonTicket should land under SummonTicket and not under Other. The category table should also map Kit to eItemType.Equip and Item to eItemType.Other.